The main window's tree-view context actions — deleting a class, the year upgrade, re-initialising the system and clearing scores — have no automated coverage. A regression could slip in where an action changes data before the user confirms, ignores a "No", or leaves the class tree stale afterwards. Add a UI-level test that drives these menu commands through their confirmation dialogs. It should prove each one asks first, respects refusal, and then updates the database and reloads the tree.

The test fixture already has helpers I can reuse: Ui.Find to locate controls on a form, Ui.Run to answer message boxes and collect their texts, and TestDb.Scalar and TestDb.Exec against the seeded database. The menu items on frmMain, such as mnuDeleteNode, mnuYearUpgrade, mnuInitialize and mnuClearScore, are private fields. Exposing them only for a test would change the form's surface, so I read them by reflection with NonPublic and Instance binding flags and call PerformClick. That runs the real handlers, confirmation prompt included.

For deletion I select a class node that holds one student. The first click I answer "No", and I check both the exact warning text and that Student still has 3 rows. A second click answered "Yes" should leave 2 students, and the grandparent node should be left with one child whose Tag is "A01". That proves the tree was rebuilt and the node wasn't just removed in memory. After the year upgrade, the node under the second year group should be computer science, with its text checked from position 4 onward, because the leading characters probably carry the year.

The initialise command presumably refuses or warns once the system is set up. So before clicking, I set the Initialized setting to '1' and assert that the prompt mentions "再次初始化". Answering "No" keeps the data intact for the next step. Clearing scores answered "Yes" should empty TestScore. I close the form at the end so later tests start clean.